The thumbnail-rotation code in the custom imposer view assigns the thumbnail image and the text box to `content.Content` through explicit `(object)` casts. The casts add nothing and make the code harder to read. Remove them as part of tidying the file, without changing behaviour.

In the branch that rebuilds a rotated thumbnail, the code sets `content.Content` to either `thumbImage` or `thumbTextBox`. Each assignment has an explicit `(object)` cast. `Content` probably takes `object`, as content controls usually do. Any reference type converts to it implicitly, so the cast is noise and probably a leftover from generated or mechanically converted code. Nothing around these lines needs it.

I am only dropping the two casts. I am not touching the width and height swapping, the `ImageAspectRatio` calculation, or the landscape/portrait comment logic. The compiled result should be identical. Overload resolution is the only risk, and a property assignment has none, so nothing else has to change here. The other files in this cleanup get the same treatment separately. No new test is warranted: existing rotation behaviour should still pass, and a successful build is the main check.